In the slave deserialization code, the iterators that read the CoE and SoE init commands are called iter2 and iter3. The names say nothing about what they hold, so a reader has to trace each Select call to tell the two mailbox paths apart. Give them descriptive names, with no change in behaviour.

Right now the method selects "Mailbox/CoE/InitCmds/InitCmd" into iter2 and passes it to EcInfoCoEInitCommand.DeserializeXml. It then selects "Mailbox/SoE/InitCmds/InitCmd" into iter3 and passes that to EcInfoSoEInitCommand.DeserializeXml. The numbered names don't say which iterator feeds which list, so it would be easy to pass the wrong one. Each iterator is used exactly once, right after its list is created. I'll rename them to coeInitCmdIter and soeInitCmdIter. I'm keeping the local variables and not inlining the Select calls, because the named locals make each XPath line readable on its own. The other ordering stays the same: each list is created before it is filled, so with no CoE or SoE commands the list is empty rather than null, as the existing comment says.

This is a pure rename. The XPath strings, the list allocations and the DeserializeXml calls stay as they are, so behaviour doesn't change. The compiler will catch any usage I miss. There is a similar vague local in the tree-building code, parent2SlaveTmp, and I'll give it a clearer name in the same pass. A test only needs to confirm that a slave with CoE and SoE init commands still fills both lists, and that a slave with neither still gets empty lists.